The string table in AppResources can be read under three names: GetString, Get, and a second alias whose name, SIbnXuGOnO, gives no hint of what it does. The item entry screen and the other screens mix these, so the same lookup looks different from call to call. That makes the code harder to read and search. I want every lookup to use GetString, and the two extra names dropped, so there is one way to read the table. Every message, format string and compared value must stay exactly as it is.

The StringTable class in AppResources has three ways to fetch a string by integer key. GetString is the real one. Get and SIbnXuGOnO are thin wrappers that return GetString(key) and do nothing else. On the item screen, every warning, format pattern and comparison value goes through Get. That includes the CFOP checks against keys 10318 and 10324, the CST list that requires a CEST, the "1992" format used for the ICMS, ST and tax totals, and the button caption set after an item is added. Other screens, such as the PIS calculation and the field reset code, call SIbnXuGOnO instead.

The problem is naming, not behaviour. Three names for one lookup mean a reader has to check that they really are the same. A search for where a key is used has to cover all three spellings. SIbnXuGOnO is also unclear in a way nobody can guess from its name. Because both wrappers only forward to GetString, the results cannot change by going straight to GetString.

I want to remove the wrappers rather than keep them, and I don't want them marked obsolete. If they stay, new code can keep calling them and the mix will come back. Deleting them turns every leftover call into a compile error, and that error is how I find every caller. The other direction, keeping Get and dropping GetString, is worse. GetString is the method that holds the logic, it is the most descriptive name, and the other screens' edits already target it.

In this file each change is mechanical: StringTable.Get(n) becomes StringTable.GetString(n), with the same key n. I must not touch the expressions around those calls. The CFOP checks with Substring(0, 1), the non-short-circuit & and | in the CFOP and CST conditions, the CEST emptiness and length checks, and the ToString format arguments all stay as they are. Only the method name in each call changes. Keys that repeat, such as 13516 in four else branches and 1992 in many ToString calls, each need the same rename. Missing one is harmless at run time, but the build will fail until it is fixed.

Other callers are the wider risk. The PIS/COFINS code and the item reset code clearly use SIbnXuGOnO, and those calls move to GetString as well. Other screens or helpers in the project probably call either wrapper too, and that still needs a look across the whole solution. Searching for "StringTable.Get" needs care, because it also matches part of "GetString(". Letting the compiler report the calls that no longer resolve is the more reliable check.

For testing, the first requirement is that the solution builds with no references to Get or SIbnXuGOnO left. Beyond that, a test should confirm the item screen behaves exactly as before. An empty product code, an empty CFOP and a CFOP shorter than four characters should still show the same warnings. A CFOP whose first digit doesn't match the destination and document type should still be rejected. A CST in the CEST list with a missing or short CEST should still be rejected. Subtotal, ICMS, ST and tax totals should still be formatted with the pattern from key 1992. A direct check that GetString returns the same text for a few keys as the wrappers did would also be worthwhile.